When a task is opened in the editor, the watchdog time-unit dropdown shows the task's interval unit rather than the watchdog's own saved unit. A watchdog stored in a different unit than the interval appears wrong, which risks users misreading or unknowingly overwriting the watchdog timeout. The dropdown should reflect the watchdog's saved unit.

I fill the watchdog units combo inside BeginUpdate/EndUpdate, adding "µs" only when _taskTimeResolution is finer than 1000 microseconds. Then I pick the selection with FindStringExact on taskObject.IntervalUnit. That is the cause: the watchdog combo copies the interval's unit instead of the watchdog's, so a task whose watchdog is stored in, say, ms while the interval is in s comes up in the wrong unit. VerifyWatchdogTime then checks the watchdog value against that wrong unit when Enabled is true, probably flagging valid settings. The fix is to look up taskObject.Watchdog.TimeUnit, the property that holds the watchdog's own unit.

There is an edge case. If the watchdog unit is "µs" but the resolution is not fine enough, that item is absent, so FindStringExact returns -1 and nothing is selected. That matches how an unmatched interval unit is handled today. A test should load a task whose watchdog and interval units differ and assert the watchdog combo shows the watchdog's unit.